Every caller that pulls a calibration subset out of the line-reflect subset collection by `CalNum` has to cast the result to `ITRXSubSet` before it can read `NumBands`, `GetBandCalMethods`, `GetReflectionType`, `PortSelection` or `LRXDevice`. The casts are repeated across the calibration code, make long expressions hard to read, and only fail at run time if the element type is ever wrong. The collection should hand back a properly typed subset, so callers can use it directly and the compiler checks the type.

In this file, four places look up the TX subset (or the subset for `myCalNum`) through `((ILineRelfectCalSubSetCollection)lrxSubSets)[myCalNum]` and then cast the result to `ITRXSubSet`. They then read `NumBands` to walk the bands, or switch on `GetBandCalMethods(band)`. The same pattern appears in other files on `myLRXCal` and `ss`. There, the cast wraps long, fully qualified expressions, and chains into `GetReflectionType`, `LRXDevice[...].MatchModel` and `PortSelection`. The cast exists because the collection's indexer probably returns a less specific type than `ITRXSubSet`, so each call site has to narrow it by hand.

The fix is to make the indexer on `ILineRelfectCalSubSetCollection` return `ITRXSubSet`, and then drop the casts. The alternative would be a typed helper method, or leaving the casts in place. I reject both: the casts stay a run-time check, and a helper adds a second way to do the same lookup. With a typed indexer, the existing `[myCalNum]` syntax stays and the compiler does the checking. The outer cast to `ILineRelfectCalSubSetCollection` on `lrxSubSets` is unrelated and stays as it is. In another file, `myCalNum` is already a `CalNum`, so its cast to `AC_MiddleTierPublic.MTEnum.CalNum` is redundant and can go too.

The interface declaration and every class that implements it must change together. Otherwise these call sites stop compiling. I still need to search for other indexer callers that cast to a different type, or that rely on the old return type. A test should pin down that indexing the collection with `TX_CalNum`, `CAL1` and `CAL2` returns the same subset object as before. It should also check that band counts, cal methods and port selection come out unchanged.